The equipment metadata code reads pet, pet chip and equipment property data through short, unclear method names such as xep, xej, xcv, xcs and wrr. Each is just a one-line alias for a properly named getter on the pet data item, pet chip data item, pet level row or EquipmentGeneralLogicData. Reading or changing this code means looking up every alias to learn what it returns. I want these call sites to use the descriptive getters directly, and the unused aliases to go away, with no change in the values returned for any item type.

In this class, the per-type lookups switch on the item category. Category 8 is pets, read through PetGeneralLogic.zzo. Category 9 is pet chips, read through PetGeneralLogic.GetPetChip. The pet branches call xep, xej, xem, xee, xfc, xek, xel and xfd. The chip branches call xcv, xcz, xcy, xcs, xcw and xcx. The exp curve lookup calls xga on the level row. GetPropName, GetPropDescId and GetPropElement go through EquipmentGeneralLogicData.wrr, wrq and wrs. On the data item classes, each of these aliases except xel is a single forwarding call. For example, xcs returns GetQuality, xep returns GetLvUpExp, and wrr returns GetAttributeName. The names add nothing except the need to look them up.

My plan is to call the real getter at each site and then delete the aliases that no longer have callers. Two aliases, xee and xfc, both forward to GetQuality, so both of those sites become GetQuality. The chip's xcs is used in two places and also becomes GetQuality in both. Because every replaced alias is a pure forward, each site returns exactly what it returned before.

Not every short name in this class is a plain forward, so I will leave some alone. xel does real work: it fetches the next evolve entry and returns 0 when there is none, otherwise the evolved pet's IID. Inlining that null check at the call site would spread logic into a switch arm, so I keep xel. xeo casts GetMaxLevel to int, which is more than a forward. xgb and the other exp-curve readers, and the wqq and wqr properties, do map onto named members. However, I am limiting this pass to the aliases I am removing. Only xga among the level-row readers goes now, and the rest can follow later.

The aliases I delete must have no callers anywhere else. wrr is the most widely used. It appears in the ability-key setup, in the code that collects effect names from weapon, costume and passive ids (in more than one file), and in the costume and passive property loops. All of those need to switch to GetAttributeName in the same change, or the build breaks. GetPropsName already exists and also returns GetAttributeName. I still prefer the getter's own name so callers and the data class agree. The wrq, wrs and pet and chip aliases probably have callers only here, but I still need to search the whole project before removing them. The compiler will flag any caller I miss, because the methods disappear outright rather than being deprecated.

Some edge cases are worth checking after the swap. GetPropDescId tests whether the skin string starts with "TEXT", and GetPropElement tests whether the feature starts with "elemental". Both keep receiving the same strings because the getter is unchanged. The chip's locked-sprite lookup for category 9 now uses GetLockedSpriteID directly, while the pet branch of that method still goes through xel. That mix is intentional for now.

A test should create a representative pet and a representative pet chip. For each, it should assert that name key, description key, sprite, quality or rarity, suit, locked sprite, level-up exp and initial active skill match what the data item's getters report. It should also check that the level-1 exp curve equals GetLv for a given level. For properties, it should check that GetPropName, GetPropDescId and GetPropElement give the same results as before for a property with a TEXT skin and for one with an elemental feature. Finally, a build with the aliases gone confirms that no remaining caller depends on them.